The delivery order screen's source imports many namespaces from other modules (scales, payment forms, appearance settings, comandas, products, clients, NFC-e and print services) that it probably no longer uses. This ties the file to modules the build may not include. It should compile using only what it actually needs.

Right now this part of the delivery order form has a long header of using directives. Besides the ones it clearly relies on (Draberix.Controls, Dialog, Models, Solus.Data, Sql_Assistant, SOLNOREN.Printer, SOLNOREN.Desconto and the file's own namespace), it pulls in SOLNOREN.Balancas, Caixa.FormaPgto, Configuracoes.Aparencia, PedidoComanda, Produto and Cliente, plus Draberix.Help, Srv.Imp, Srv.Imp.Impressoes, the SrvNFCe Stru models and LayoutImpressao.Pedido.Delivery. Any of these that resolves to no namespace in the build is a hard compile error, even when nothing in the file uses it. I could add references to those modules instead, but that adds coupling the screen does not need, so trimming the imports is the better fix.

The risk is that one of them still supplies a type or an extension method the file uses. The compiler will show that, so I will check each one. The sibling file in this namespace needs the same cleanup. The test is a clean build with behaviour unchanged.